Nothing tests what happens when a DataGridView column moves to a higher index with Columns.SetColumnIndex. A forward move is where a column is most likely to be lost, duplicated or misplaced. We want a test that locks in correct ordering so a future regression fails the build.

The grid tests in Wisej.Tests.Grid cover things like CellFormatting overriding a cell's FormattedValue, but none of them cover reordering columns. Moving a column forward is the risky direction. If the move is done as a remove followed by an insert, every index after the source shifts down by one. An off-by-one in the target index could then drop a column, repeat one, or put it one slot short. I still need to check how SetColumnIndex is implemented. I expect it to handle this, so the plan is to add a test only and change no code.

The test builds a grid with four DataGridViewTextBoxColumns named A to D. It moves the first column to index 3, the last slot, which is the boundary case. It then asserts that the names at positions 0 to 3 read B, C, D, A. Comparing the whole sequence catches a lost column, a duplicate and a wrong order in one assertion, which is more than checking only where A ends up.